The country dropdown setup and the flag-selection handler in the Example script use local names that hide what they hold. They are called `list` and `list2`, and a flag sprite is held in a variable called `country3DigitCode` even though it is not a code. These names mislead anyone reading or extending the script. Rename them to describe their contents, and leave the behaviour exactly as it is.

Right now the dropdown code builds `list` from `System.Enum.GetNames` on `CountriesFlags.CountriesNames`. It then fills `list2` with `Dropdown.OptionData` entries, each pairing a name with the sprite from `CountriesFlags.LoadFlag(name)`, and passes `list2` to `CountryList.AddOptions`. In the handler, the result of `LoadFlag((CountriesFlags.CountriesNames)flagIndex)` is a `Sprite`, yet it sits in `country3DigitCode` before being assigned to `Flag.sprite`. That name suggests a three-letter country code, which is wrong and confusing next to the comment about sprite names versus enum text. I'll rename these locals to `countryNames`, `options` and `countryFlag`. These names say what each one holds.

This is a pure rename of locals, so nothing outside the method can refer to them and no other code has to change. The existing comments about `Enum.GetNames` ordering and about sprite names still apply as written. The handler still calls `LoadFlag` a second time just to read `.name`. I'm tempted to reuse `countryFlag` there. But that would be a behavioural tweak, however small, so I'll keep this change to renaming only. There is no logic to test. A quick check that the dropdown still lists every enum member with its flag, and that picking one updates `Flag` and `countryText`, is enough.